The PlayerProgress property for when the next A/B test config download is due is misspelled TimeForNextABTextPull ("Text" instead of "Test"). Its backing field is already named for A/B tests, so the typo reads like a text-related setting and makes the code harder to search and understand. It should be spelled correctly everywhere it is used.

The property getter and setter read and write _data._TimeForNextABTestPull, so the save data already has the right name and only the public property is wrong. Renaming the property therefore leaves the saved field alone, and existing saves should load unchanged. SaveRuleTests round-trips this value through a save and reload, which should confirm that. Because the property is the only public way to reach the field, every caller has to move to the new name. That covers ConfigDiffManager, which compares the property against DateTime.UtcNow and pushes it forward by _TimeBetweenABPullsMins when it starts a download. It also covers the ForceABTestUpdate console cheat and the JobTests, SaveRuleTests and ServiceRuleTests that set or check it.

I am doing a plain rename rather than keeping an old-name alias. An alias would leave the typo available to new code, and the compiler will flag any caller I miss. In this file the login tests set the new name a day ahead so no A/B download runs during the test. Nothing changes in behaviour, so the existing tests only need to compile and pass under the new name.